The logging service misbehaves around start and stop. Status updates to the service control manager do not match the native structure, so the reported state is wrong. A stop that arrives just after start can be lost, leaving the UDP listening thread running and the port held open. Start and stop should be reported correctly, and a stop request must always end the listener and free the socket.

The `ServiceStatus` struct declares every field except `dwCurrentState` as `long`. In C# that is 64 bits, while the native SERVICE_STATUS passed to `SetServiceStatus` is made of 32-bit DWORDs. With sequential layout the fields land at the wrong offsets, so the control manager probably reads garbage for the current state, check point and wait hint. Changing those fields to `int` makes the layout match. I still need to check that `ServiceState` is backed by a 32-bit type and that no caller depends on the fields being `long`.

The second problem is ordering. `Listen` clears `_stopListen` at the top of the worker thread. If `RequestListenStop` runs after `OnStart` creates the thread but before the thread reaches that line, the stop flag gets wiped out and the loop runs forever. I'll clear the flag in `OnStart` before creating `_listenThread`, so any later stop request holds. There is a related gap: a stop request that comes before `_newsock` exists has no socket to close, and the loop then exits without releasing the port. Closing `_newsock` once the loop ends covers that case. When the socket was already closed, a second `Close` should do nothing, but I'll confirm that for the socket type in use. A test should request a stop straight after start and check that the thread exits and the port can be bound again.